The cash screen test sets the opening cash balance by writing the setting directly. That skips the options window users actually use to enter it. The test should set the opening cash through that window, so the path users take to enter the opening cash is covered end to end.

Right now CashScreenShowsTheMonthWithTheOpeningCash assigns Setting.Settings.CashPreviousBalance = 100 directly. It saves the original value first and, presumably, restores it in the Finally. So the screen's month view is checked against a balance that never went through frmCashPreviousBalance. If that form stopped saving, or saved to the wrong place, this test would still pass.

I'll open the form with Show(), set txtPreviousBalance.Value to 100, and click btnOK. Then I'll assert that the setting reads 100.0 before building the movements. That check keeps a failure in the form separate from a failure in the cash screen's totals. It matches the new card test, which drives frmCard_Single through its controls instead of calling Card.AddNew.

The existing save and restore of the opening value stays as it is, so other tests are not affected. I still need to confirm that btnOK writes the setting without raising a dialog. If it does raise one, I'll enqueue an answer the way the card test does.